The MDI-child workaround and the mouse-release workaround in this file repeat themselves. The internal SetParent method is looked up by reflection twice on the same path: once to reparent the child form, and again for each handle-created child control when a recreated handle has to be dealt with. The "raise a left-button MouseUp" call with its hand-built MouseEventArgs is also written out in full in two places. I want this tidied so each piece is stated once, with no change in behaviour. These hacks are fragile, and duplicated reflection strings are easy to let drift apart.

Today, when an MDI child's handle already exists, the code calls `XplatUI.GetMethod("SetParent", Internal)` and invokes the result to move the child under the parent's single `MdiClient`. Further down the same path, in the branch where `child.Handle <> recreated`, it loops over the child's controls in reverse, keeps those with created handles, and calls `XplatUI.GetMethod("SetParent", Internal)` again for every one of them. The lookup gives the same `MethodInfo` each time, so redoing it per control is wasted work. It also means the method name and binding flags are written twice.

My fix is to keep the first lookup in a local, `setParent`, and use that local for both the child reparenting and the loop. The loop probably sits inside the same `If child.IsHandleCreated` block, so the local is in scope there, but I need to confirm it compiles. I could instead cache the `MethodInfo` in a shared field next to the other reflected members such as `raiseMouseUp`. That would widen the change, though, and a local is enough to remove the duplication inside this one routine. The reflection still happens at the same moment, just before the first invoke, so a missing method would fail at the same point as it does now.

The second duplication is `raiseMouseUp.Invoke(x, {New MouseEventArgs(MouseButtons.Left, 1, 0, 0, 0)})`. It appears in the message filter, where a left-button up (&H202) on a non-TextBox child of an `UpDownBase` is forwarded to the parent. It appears again in `Pressed`, for a `ComboBox`. I'll extract a small private `ReleaseLeft(c As Control)` that does exactly that call, with the same button, click count, coordinates and delta. `target.Parent` is already a Control. In `Pressed`, `c` is an Object, so I cast it with `CType(c, Control)`, as the else branch already does. The `TypeOf c Is ComboBox` guard runs first, so the cast cannot fail.

Edge cases are few because the semantics stay the same. The &H201 branch still focuses the parent. `Pressed` still removes its own handler first and returns early while any mouse button is down. Non-ComboBox controls still just have `Capture` cleared. The recreated-handle branch still sets `zombie` on the orphaned hwnd afterwards.

The test fixture gets the matching cleanup. `UserClick` and `ScreenColor` both compute the screen point of a control, by default its middle, so that moves into one private `ScreenPoint` helper. No test should need new assertions. The existing tests should still pass: tests that click into MDI children whose handles were created before the parent was assigned, tests that click the arrows of up-down controls and ComboBoxes and check that MouseUp is seen, and tests that read screen colours. That shows the refactor changed nothing.